When text containing an ampersand is written into SVG output, the ampersand is copied as it is, so attribute values and text content with "&" can produce malformed markup. Ampersands should be escaped along with quotes and angle brackets so the SVG stays well-formed.

Right now the escaping loop walks each character of the text and looks it up in SvgItem.Entities. The dictionary is built lazily in the _Entities getter and only holds entries for the double quote, '<' and '>'. Any character not found, including '&', is appended unchanged, and the comment above the loop even documents this. A bare ampersand in SVG/XML is invalid unless it begins an entity reference, so something like "A & B" yields output a parser may reject. The simplest fix is to add '&' → "&amp;" to the same dictionary and correct the comment.

Because the lookup is per character against the original text, escaping '&' never double-escapes the '&' in the "&quot;", "&lt;" or "&gt;" strings it emits. There is no need for sequential string replacements, which would depend on order. Text that already contains entity references will now be escaped again. That is probably right for raw input, but callers passing pre-escaped text still need a look. A test should check that "a&b<\"c\">" gives "a&amp;b&lt;&quot;c&quot;&gt;".